The test session helper for the app cannot yet drive two situations the login and Home tests need. One is a server restart that ends every session partway through a test, so we can check that the app logs in again by itself. The other is an unresponsive service at an address the test picks, so we can check the timeout message. Without both, the automatic re-login and the timeout handling go untested.

Today AppSession starts a stub server when withServer is true and points MOBILE_SERVICE_URL at it. Otherwise it points MOBILE_SERVICE_URL at a fixed address on port 1, which fails at once. Server is get-only, so a test has no way to replace it. For the expired-session test I want to drop every server-side session while the app keeps running and keeps its configured URL. The simplest way is to dispose the current stub and start a new one on the same port with the same server folder. Because it reuses the port, the app's environment variable stays valid. Because it reuses the folder, stored data such as the outbox survives, while in-memory sessions are gone. That means Server needs a private setter, and the helper reads Server.Port before it disposes. A new AppSession would not work here, because it would also reset the app's own state.

For the timeout test, the test runs its own TCP listener that accepts connections and never answers. So the no-server path takes an optional url and falls back to the old address when none is given. Existing callers stay unchanged. The tests should pin down that after a restart the app shows "Aanmelden gelukt" once the user confirms, and that the silent listener produces "Er is een timeout opgetreden". One thing to watch is whether the port can be bound again right after dispose. The stub probably frees it, but that still needs a look.